The forge test for gem refining only checks that the refine dialog opens and lists exactly one other gem. It never feeds that gem to the refined one. So the whole enhance flow goes untested: selecting the gem, confirming, the server call and the refined gem's experience afterwards. The test should walk that flow end to end.

Right now the test clicks the treasury's refine button, finds the EquipmentGemRefineDlg, and asserts that a single GemEnhanceComponent is active and not named "_ItemComponentTemplate". That checks the list only. A broken toggle, confirm popup or upgradeGem request would still pass. I want to use that one component as the feed. I'll take it with Single over active components. I'm dropping the template-name filter on the assumption that the template is inactive, which I should still confirm in the prefab. If it isn't, Single throws and the test fails loudly anyway.

Then I click its toggle through EngineLoop.PathOf, press OnEnhanceConfirmClick, and confirm in EquipmentGemEnhanceConfirmPopup while capturing the "UserGem:upgradeGem" request via PrefabParts.Click. The test should pin down that the first entry of "ate_ids" equals feed.gemData.ID, so the right gem is consumed. It should also pin down that _ExpLabel on the slider reaches "30/100" within the RunUntil budget of 60, so the response actually refreshes the dialog. That value depends on the fixture's gem data, which I probably need to check. The return to city afterwards stays as it is.